When uplink is switched off and back on for a measurement, the station should resume uploading from whatever the cloud already holds. Today it does not fully do that. After a completed upload cycle, toggling uplink off and on and letting the meta sync run again can send leveling statistics and events the cloud already has, because the station keeps older positions for them. Uplink should pick up exactly where the cloud stands for intervals, events and leveling statistics, so that an off/on toggle with no new data causes no further uploads.

After the meta sync, or after a pending recording sync, the worker calls OverwriteLastTransmittedForMeasurement with the cloud's latest interval end, leveling-stats end and measurement event id. That helper only writes all three positions when no upload-progress entry exists yet. When an entry is already there, it updates LastIntervalUploaded alone, so LastLevelingStatsUploaded and LastMeasurementEventIdUploaded keep their earlier values. There is a second problem. The sync path holds its own uploadProgress object for the cycle. It clears MeasurementMetaSyncPending or removes the recording id on that object and then upserts it. That object was probably read before the overwrite, so its stale positions would be written back over the ones the helper just stored, and the data uploads of that same cycle would start from them.

I want two fixes. First, the helper treats an existing entry the same way as a missing one and overwrites all three positions. Second, in both the meta-sync branch and the recording-sync branch, I copy the three cloud positions onto the cycle's uploadProgress right after the helper call. That way the later upsert keeps them and this cycle's uploads start from the cloud state. I could instead re-read the entry from the store after the overwrite. But the code already carries the object forward and later sets flags on it, so assigning the values directly is simpler and avoids a second read. The cloud values may be null, and I assign null as well, because "cloud holds nothing" has to reset the position too. The comment above the helper also needs to say that both cases now take all three positions.

The test should store one interval and one set of leveling statistics, enable uplink, and wait until the meta is synced and LastLevelingStatsUploaded is set. It then checks that the cloud holds one interval, one event and one leveling-stats record. After that it switches uplink off and on, waits again, and asserts that the gateway's upload call count has not changed.